The OptionsDialogControl code does not compile. Its nested OptionsDialogControl_obj1_Bindings class is split over two partial files, and its tracking class is missing its core parts: the constructor, TryGetBindingObject, the cache fields and the Viewmodel listeners. The control's code-behind should build again without depending on those absent parts.

Inside OptionsDialogControl, the OptionsDialogControl_obj1_Bindings class implements IComponentConnector and IOptionsDialogControl_Bindings. Its nested OptionsDialogControl_obj1_BindingsTracking is partial. In one file the bindings class creates that tracking object with new OptionsDialogControl_obj1_BindingsTracking(this). The pieces that tracking class relies on exist nowhere in the repo: the constructor, TryGetBindingObject, the cache fields and the Viewmodel listeners. Only the XAML compiler writes them, so every reference to them fails to resolve.

I could write those members by hand, but I would be guessing at the compiler's binding logic. Instead I disable both halves of the obj1 class with matching #if false / #endif blocks and a comment saying why. Both halves must be excluded together. Otherwise one partial stays alive and breaks on its own.

The other files in this change probably adjust whatever still names the obj1 class or IOptionsDialogControl_Bindings. That needs a look. A clean build of the project is the check. Any options bindings that relied on obj1 may no longer update from the Viewmodel, and that also needs checking.